The inp-file helpers in StringUtils (InpToSrc, ModifyInpValues) can only be called as static helpers, with the line list passed as the first argument. Callers should be able to call them fluently on a list of inp lines, the same way other parsing helpers across the utils are being reshaped.

StringUtils is already a static class, and both InpToSrc and ModifyInpValues take the inp lines as a List<string> first parameter. Their regex work (CategoryPattern built from MarkOpen/MarkAppend/MarkClose, VariablePattern for variable markers followed by a number) stays as it is. The only thing missing is the `this` modifier on that first parameter, so callers can write lines.InpToSrc(...) or lines.ModifyInpValues(...). That matches the parallel change to InpLinesToMonitorModels, ParseOutFile and AddToMatched. Those needed their classes made static first, and StringUtils doesn't.

Because `this` only adds a calling form, existing calls like StringUtils.InpToSrc(lines, ...) still compile, and callers can be migrated gradually. One thing to check is whether any other static class in scope defines an extension with the same name and a List<string> receiver, which would make calls ambiguous. A test should confirm that both call forms give identical output for the same input.